Typing a gain value far beyond the allowed range into a channel strip's gain box (for example a long string of digits such as "12345678901") has no test today. Such input should be clamped to the maximum, 1200, rather than overflowing or leaving an invalid value. This behaviour needs a regression test.

The WinUI tests already drive a running instance through `Runner` helpers. One existing helper focuses a strip, triggers focus-out and reports `ChanGain.Value` alongside the box text. I want a companion case that takes the seventh `InputView` from `InputCollectionView.InputViewAllList`. It finds the `MyTextBox` bound to `strip.InpViewData.ChanGain`, selects all of its inner `TextBox`, and types eleven digits as key presses using the existing `Type` helper. It then moves focus back to the strip so the edit commits, pumps `Application.DoEvents()`, and returns the gain value as a string.

An eleven-digit number is larger than `int.MaxValue`, so the input also covers an overflow while the text is parsed, not only a value a little above the limit. The test should check that the committed value is exactly "1200", the maximum. It should not accept an exception, a wrapped negative number or the value left unchanged. How the clamping is done, and whether it works at all today, still needs a look in the gain parsing and commit path. This change only adds the `Fact` and its runner method.